This content intake configuration form carries several misleading names, and they make the code harder to read and maintain. The custom-permission text box is misspelled "Intame". The field that holds the expiration value is named for a date, yet it stores a count of years. The expiration spinner's change handler still has a designer default name. Some locals tell nothing about their role. The wanted outcome is names that say what each thing holds. Loading, saving, the XML format, the UI and what callers see must all stay the same.

The form keeps a text box named txtContentIntameCustomPermission. It is declared, built in InitializeComponent, added to groupBox3, written out as server_intake_permission_custom when saving, and filled back in by treeWalkXML. Its TextChanged event is already wired to a handler called txtContentIntakeCustomPermission_TextChanged. So the handler is spelled right and the control is not, which is the kind of mismatch that makes searching for it unreliable. The string field attr_Expiration_Date is filled from the same node that sets num_ExpirationYears.Text. The getter passes it to Convert.ToInt32, so it is a year count and not a date. The spinner's ValueChanged goes to numericUpDown2_ValueChanged, a designer leftover, and that handler only calls setDirtyFlag.

I plan pure renames. The control becomes txtContentIntakeCustomPermission. The field becomes attr_Expiration_Years. The handler becomes num_ExpirationYears_ValueChanged, and its banner comment changes with it. In the config-loading code, tmpConfigFile is really the default file that sits beside the executable, so it becomes defaultConfigFile. XmlXRule is just the parsed config document, so it becomes configDoc. I am not touching the copy-only-if-missing logic, the null XmlResolver, or the point where the loaded flag gets set. Only the names change around them.

I could leave the control's identifier alone and fix only a display string. But the designer writes the identifier into the Name property. I want the field, the Name string, the designer comment and every use in save and load to agree, so I rename all of them together. The XML element names such as server_intake_permission_custom stay exactly as they are. Renaming them would break existing per-user config files, and the goal is code clarity, not a format change.

Every reference has to move in one go, or the build fails. The field appears in the declaration, in both places it is reset to "" during initialization, in the tree walk, and in the public getter. The control appears in the declaration, the construction, the groupBox3 Controls.Add, its designer block, the writer line, and the tree-walk case. The handler name appears both in the EventHandler wiring and in the method itself. Related files get the same sort of cleanup at the same time: a group box, the InputBox OK button, dialog locals, CSV suffix counters and the property-entry array. Those are independent of this file. Anything outside this class that reaches the renamed private members probably does not exist, but I will search the project to make sure. The Name string changes from "txtContentIntameCustomPermission" to the corrected spelling. Anything that looks a control up by that string would need a look, and I expect none.

The edge cases are all about behaviour staying the same. The expiration getter must still throw FormatException for values like "" or "two" and return 5 for "5", because only the name of the backing field changes. Saving must still escape the custom permission text through SecurityElement.Escape. A missing per-user file must still pull in the default file once, and must never overwrite an existing one.

A test should do a full round trip. Save a configuration with a custom permission and an expiration count, reload it, and check that the text box, the Custom_Permission_Type value and the expiration getter all come back unchanged. It should also check that changing the spinner still sets the dirty flag, and that the written XML still uses the same element names.